Two tests in the DVD_Protection test suite each carry the same block of code. It presses Go, waits for the conversion worker to finish without pumping messages, and then checks three things: the convert state, the job error code, and that the output file matches the size the parse projected. Because the block is copied, a change to the wait or to the checks has to be made twice, and the two copies can drift apart. I want that shared step written once, with the explanation of why the wait does not pump kept alongside it. The tests should keep their current behaviour.

GoConvertsAndTheResultPassesVerify and a later test that browses a source image under a FormContext both then go on the same way. Each calls goBtn_Go, then polls convertState every 50 ms for up to 600 iterations while it is still 0. Each then asserts that convertState is 1, that JobErrorCode is ERR_OK, and that the length of the output file equals destinationIso.size. Only the first copy explains why the wait avoids pumping: the dongle unit the completion takes must not be requested yet. The second copy goes without that comment.

I'll lift the block into a small local helper that takes the output path. Its comment will say that the wait runs without pumping so the dongle unit isn't asked for, and that the image ends up converted and verified at the projected size. Each test then calls the helper and carries on as before with its own Answering step. A broader helper that also ran the trailing Answering call is an option, because both tests end with the same Answering predicate. I'm leaving that step in the tests. In the first test it sits under its own comment about the completion finding no dongle and removing the result. Keeping it visible in each test shows what each one is checking.

The timeout, the assertion order and the values compared all stay exactly as they are. That includes reading destinationIso.size after the worker finishes. No production code changes and no new test is needed. The proof is that both existing tests still pass unchanged, since this only moves code.